The StatSlider constructors, and many other menu and screen objects, clear Slots with a loop hard-coded to twelve entries. If Slots is smaller, construction throws an out-of-range error. If it is larger, the extra entries stay uncleared. Every slot should be reset to zero whatever the array's size.

Right now StatSliderFour, StatSliderFive and StatSliderSix each run a loop from 0 to 11 that zeroes Slots[Index]. This ties the constructor to an unstated assumption that Slots holds at least twelve entries. A few sibling classes even spell that out in comments, such as MenuButton2 and StatSliderOne. A shorter array makes the constructor throw. A longer one leaves stale values past index 11. Bounding the loop by Slots.Length removes the assumption entirely. I prefer that to adding a named constant, which would still drift from the real array size.

The same pattern appears across the StatSlider, option-button, screen and overlay classes, so I'm updating all of them together. I'm also dropping the comments and doc text that state the twelve-entry requirement, and normalizing the loop variable to i. Where Slots is created and sized still needs a look. If it can be null at this point, Length would throw. A test should build a slider and assert that every element of Slots is zero, including any beyond index 11.